The MTConnect browser can show the wrong machines when the address is changed while an earlier check is still waiting on a slow agent. If the user types a new address and its devices appear, a late answer from the previous address can still overwrite the machine list and the view. A late failure can also clear it. The list should always reflect the address the user typed most recently, and answers to older addresses should be ignored. Otherwise the user may pick machines from an agent they have already moved away from.

Today CheckForMachines starts a background task for every address check. That task downloads the probe, assigns m_Machines from MachineDescriptorParser.Parse, and on failure calls CrossThreadClearMachineView. Nothing links a task to the check that started it, so several tasks can be in flight at once. Whichever finishes last wins, not whichever was started last. A slow first address that answers after a fast second one replaces the second one's machines with its own. A slow failure wipes out a good list. The same race exists in the full-address attempt, in the trimmed-address loop, and in the outer catch.

I plan to keep a volatile counter that CheckForMachines increments. Each task captures its own number. After the download returns, and before touching m_Machines, the task compares its number with the current counter and quits if a newer check has started. Each CrossThreadClearMachineView call gets the same guard. I prefer this to cancelling the old WebClient: the download is blocking and may not honour cancellation cleanly, and a number check covers success and failure paths alike. Only CheckForMachines should increment the counter, probably always from the UI thread. The check sits after the download because that is where a task can go stale. A tiny window between the comparison and the assignment still remains. Address updates in the success path probably need the same guard, and I still need to look at that.

The test needs a controllable slow agent. A TcpListener on a loopback port reads the request and waits on an event before sending a probe with VMC renamed to Old. The browser starts on that port. The test then switches the address box to the real test agent and pumps messages until the two devices appear. Then it releases the slow answer, waits for it to be written, and pumps a little more. The list must still read VMC and Lathe.